The phone-interface report methods read the model's database name and login ID through opaque holder helpers such as StaticHolder57.Get and InstanceHolder094.Get. They build SQL through SelfHolder020.Format and run it through Supplier.Select2 with VesperMarker.Serialize. This indirection hides what each call does, which makes the sale-summary report code hard to read, debug and maintain. I want these methods to read the model's properties directly, format strings the ordinary way, and run queries through the project's usual database helper. The returned tables must not change, and the same cleanup should apply to the sibling PhoneInterface classes.

At present, in the two report methods of this class, every use of the request model's database name goes through StaticHolder57.Get(back), and every use of the login ID goes through InstanceHolder094.Get(back). These values feed GetLimitTable, GetDeptTypesGUID and GetDeptTypesGUIDList, and one of them is passed as an argument to SentinelHolder104.Format. SQL text is assembled with SelfHolder020.Format. The final query runs as Supplier.Select2(VesperMarker.Serialize(new DbHelperFactory(), dbName), sql), and the method returns a table by an index taken from IntConstants. None of these names tells a reader what is actually read or executed, so tracing a report's SQL back to the database means opening several helpers.

The model already exposes DbName, LoginID, BrandID and BranchCode. BrandID and BranchCode are read directly a few lines away. So I replace the holder lookups with back.DbName and back.LoginID. The other PhoneInterface classes changing alongside show the same mapping: the database-name holder becomes model.DbName, m.DbName or model.DBName, the login holder becomes LoginID, and in the day-sale list class the database-name holder becomes model.Base_Guid. That per-class variation is the reason I map each class by hand and don't apply a blind rename. For this class, DbName is the right property.

For formatting I use string.Format with the same template and argument array. For execution I construct new DbHelperSQL(PubConstant.GetConnectionString(back.DbName), back.DbName) and call Query on it, then index Tables exactly as before. Other files are being converted to this same construction, so the whole area ends up with one consistent way of running queries. I could instead keep the factory path and only inline the property reads. That would leave the least readable part, query execution, still behind Serialize and Select2, so I convert both.

I deliberately leave some things alone: StringResources, IntConstants, ObjectArrayFactory, SentinelHolder104.Format, InstanceHolder0247.Format and EscapeSqlLiteral. Each of those carries real content such as templates, indices or escaping. Touching them would widen the change without improving clarity at these call sites. The string-emptiness checks, the DateRange defaulting and the where-clause concatenation all stay as they are.

The main risk is behavioral equivalence. I assume SelfHolder020.Format behaves like string.Format with an object array. I also assume the Select2/Serialize path connects the same way as DbHelperSQL with PubConstant's connection string for that database name. Both assumptions need a check before I rely on them, along with whether StaticHolder57 really returns DbName on this model type rather than some other field. One call formats with an array from ObjectArrayFactory.Create. string.Format must treat that as the params array and not as a single object, so I need to check the declared type. If a template contains a literal brace, both formatters would need to agree on it. Another concern is that DbName could be null or empty when the factory tolerated it; I should check how GetConnectionString reacts.

A test should call GetBTypeDaySaleSumReport and the first report method with fixed models against a known database. It should confirm that the generated SQL strings and returned row sets match what they were before. It should also cover the branch where DateRange is empty and gets filled from GetDeptTypesGUID, and the case where GetDeptTypesGUIDList returns a non-empty list, so the added where-fragment is exercised.